Saving from the death detail form writes the record as a tax record instead of a death record. That mislabels what the user saved. The same mistake appears in the other document detail forms. Each form should save under its own document type. After a successful save, closing the form should not raise an unsaved-data prompt.

Right now the save routine in frmDeathDetail calls FormDataGet and then passes DocTypeEnum.dtTaxRecord to clsCBL.DocumentUpdate. That looks like a copy-paste leftover, so a death record probably gets stored or routed as a tax record. The fix is to pass dtDeathRecord. The marriage, deed, correspondence, naturalization, passenger, SSDI and generic document forms have the same pattern, and each needs its own enum value.

I also want mblnValueChange = False to come before DialogResult = DialogResult.OK. Setting DialogResult on a modal form can start the close, and the Closing check probably reads the flag. If the flag is still set at that point, the user probably gets an unsaved-data prompt right after a successful save. When DocumentUpdate throws, neither line runs, so the flag stays set and the prompt is still wanted. A test should drive the save, confirm the form closes with OK and no extra dialog appears, and confirm the record is stored with the death type.